Rendering a print template fails or leaves bindings unreplaced when the template's first node is not the root element, for example an XML declaration or comment. It also crashes when a for-each binding names a property that does not exist on the data object or is null. Printing should still produce output in both cases.

Today the renderer loads the template HTML into an XmlDocument and starts BindData at doc.FirstChild. That node is not always the root element. If the template begins with an XML declaration, doctype or comment, binding starts on that node and probably never walks the real markup, so placeholders stay as they are. DocumentElement always returns the root element, so starting there fixes this without having to guess which leading nodes to skip.

The for-each branch looks up bindingParameter by reflection and enumerates the result directly. A missing property makes GetProperty return null, and calling GetValue on it throws. A property that exists but holds null makes the foreach throw. I will check both cases first and return from that BindData call, so nothing is iterated and the rest of that call is skipped. A property that is not enumerable would still fail on the cast, and this change does not address that. Tests should cover a template with a leading declaration, a null collection property and a misspelled property name.